Two bugs in the price-info client. First, the batch price adjustment never takes effect, because the generated update SQL and the zero-floor SQL are not sent with the save request. Second, filtering by a range condition gives wrong or failing queries, because the upper bound is checked against the wrong table alias. Both should behave correctly.

In the price-adjust path I build two SQL strings. One is an UPDATE of Ptype_StypePrice from #result with the ROUND expression. The other, sbZero, clamps negative values of the new price type to 0. Right now I store both in `data["updatesql"]` and `data["updatezerosql"]`, but the call that follows is `this.Service.Save(condition, ...)`. So the service probably never gets those keys, and the adjustment silently does nothing. The fix is to write them into `condition`, the object actually passed to Save. The alternative would be to change Save to take `data`, but I'd need to check whether the service reads other keys from `condition`. Moving just the two entries is the smaller, safer change.

In the range filter branch I parse value0 and value1 out of the string. The lower bound uses `pt.{0}`, but the upper bound uses `p.{0}`, which is probably not an alias in that query, or else the wrong table. Both sides should use `pt`. A test should check two things: an adjustment actually changes the stored prices and leaves none below 0, and a range filter returns only the rows with pt values between the two bounds, inclusive.